Sending a document from "Enviar Documentos" misbehaves when the picked image cannot be turned into a PDF. The app does not clearly refuse, and an empty or broken attachment may go out. It should show "No pudimos procesar el adjunto" and send nothing. Two other paths need to work and stay covered by tests. Two pending documents created at the same moment must not block each other from being opened. Going back from a document or from the file search must return the user to the right screen.

The upload page converts the picked image with HomePage.ConvertirImg and feeds the Base64 result straight into Convert.FromBase64String to build the stream it sends. When the conversion fails and returns nothing, that step either throws on a null or yields an empty stream that is uploaded under a .pdf key. I want the conversion result checked first. If it is null or empty, I show the "Ups!" alert, stop the spinner on controlGrid and return without sending anything. Catching the exception around FromBase64String would not be enough, because an empty string decodes without complaint and would still be sent.

In the documents test I want to pin several behaviours. A file that is not an image (text written to a .rota.png) must produce the alert, and answering OK must leave the user on the document list. Selecting a document without having picked a file opens the file search. Backing out of it warns "No seleccionado un archivo valido" and returns to the list. Backing out of a document alert must land on "== Documentos", not just run without a check.

The blocking rule for unsigned documents needs a case where two pending documents share a creation time. User 30840002 should be able to open "Anexo recibo 02/2024" and get the document alert rather than the "sin firmar" block. The rule probably compares creation dates inclusively, so a document counts its twin as "anterior". That comparison still needs a look, and the seed data needs that user and those two documents. The test logs out through the menu's Salir option first, so the session must be cleared before the second login.